The Excel export formats cells inconsistently. Whole numbers and decimals are not clearly told apart, and subtotal rows do not stand out. Integer columns should show thousands separators and no decimals. Decimal columns should show two decimals. Dates should appear as dates. Every cell on a subtotal row should be bold and use the same number formats, so exported reports read correctly.

ReportBuilder chooses an XlsStyles value for each cell from the value's TypeCode and the isSubTot flag. Today the names are mixed: subtotals use SubTotalText, SubTotalDateText, SubTotalIntNumber and SubTotalDoubleNumber, while plain cells use Normal, DateText, DoubleNumber and NormalNumber, and NormalNumber is the one used for integers. The new ClosedXML writer reads each style's look from its name. A "Footer" or "Header" prefix makes the font bold, an "Int" suffix gives "#,##0", a "Number" suffix gives "#,##0.00" and a "Date" suffix gives a date format. With the old names, integers on ordinary rows would get two decimals and subtotal rows would not be bold. Encoding the look in the name, rather than keeping a separate lookup table, keeps ApplyStyle short.

So I map text to FooterText or Normal, dates to FooterDate or NormalDate, the integer group to FooterInt or NormalInt, and Single, Double and Decimal to FooterNumber or NormalNumber. Boolean falls in the integer group and is written as 1 or 0. Null or DBNull values still get the style but leave the cell empty. The XlsStyles enum needs these members, and other places that pick styles, such as headers and group titles, probably need the same renaming. A test should export integer, decimal, date and text columns plus a subtotal row, read the file back, and check the number formats and bold.